The admin page that imports an Excel score sheet and exports the results fails badly in a few cases. If a score cell in the uploaded sheet is not a whole number, the page throws an unhandled error instead of telling the admin which employee's row is wrong. If Export is clicked when no result data is held, for example after it has already been exported once, the page crashes. Resetting the form also leaves the load button showing and the old data held. Each of these should give a clear message or a clean reset.

In the scoring loop, each matched field's cell is converted with Convert.ToInt32 using mg.Cu() and multiplied by the department weight from dtsub. A blank, decimal or text cell throws a FormatException, and the admin gets an error page with no hint of which row is at fault. I'll parse the cell with int.TryParse, using NumberStyles.Integer and the same culture. On failure I'll register an alert naming the 人员编号 of the row and return before anything else runs. That value comes from the user's file, so it goes through HttpUtility.JavaScriptStringEncode before it is placed in the script. The weight conversion comes from configuration, not the upload, so I'll leave it as it is.

BtExcelClick casts Session["paper"] and uses paper.Tables[0] right away. After the first export removes the session entry, or after the session expires, a second click hits a null reference. When paper is null I'll hide btExcel, alert that there is nothing to export, and return.

The reset handler already clears lbRowsNum1 and hides btExcel. It still leaves btLoadt visible and the old paper in the session, so stale data could be loaded or exported later. I'll hide btLoadt and remove "paper" there as well.

I need System.Globalization for NumberStyles. Tests should show that a non-integer cell brings up the alert with the right 人员编号, that an employee number containing a quote is encoded correctly, that a second export click gives the message rather than an exception, and that reset hides both buttons and empties the session entry.